The JPEG quality for encoding captures is an optional parameter on ScreenCaptureService.Encode, but callers only ever pass 85, the value it already defaults to. The option adds noise without giving any real choice. Encoding should always use the one fixed quality, so call sites stay simple and cannot drift apart.

Right now Encode takes a SaveFormat plus an optional jpegQuality that defaults to 85. It builds a JpegBitmapEncoder with that QualityLevel for Jpeg and a PngBitmapEncoder otherwise. CloudUploadService.UploadAsync passes 85 explicitly, which only repeats the default. Keeping the optional parameter would leave a setting that looks configurable but isn't used, and it would let a future caller quietly pick a different quality. I'll remove the parameter, set QualityLevel to 85 inside Encode, and update the doc comment to name that value.

Every caller has to stop passing a third argument. The upload path becomes a single call that chooses the format from `optimized`. Other call sites probably pass only two arguments, but I still need to check them so the build doesn't break. PNG output stays exactly as it is. A test should confirm that Jpeg output decodes as JPEG and Png output decodes as PNG.